The code that adds an item to a table order still casts Login.get.PDV to Entity.Configs.Saida_Config each time it reads the PDV's ProdSemEstoque setting. Similar redundant casts and conversions appear in other business-layer files. These casts clutter long call lines and hide which setting is being read. They also suggest the PDV might be some other type. The wanted outcome is the same behaviour: stock rule from the PDV, table opened only after the first item. The configuration access should read directly, without the redundant casts.

Right now the method calls addOutgoingItem with the caller's stock flag, launch type and several other switches ignored. It always passes TIPO_LANCA_ITEM.Novo and takes the stock rule from ((Entity.Configs.Saida_Config)Login.get.PDV).ProdSemEstoque. When the movimento has no Ide yet, its Movimento_Mesa has a Mesa with an Ide, and it is not in troca mode, it opens the table through Movimento_MesaBLL.abrirMovimentoMesa. It passes the negation of the same ProdSemEstoque as the last argument. Then it runs autoIncluirAdicionais and commits. The cast is the only clutter. Login.get.PDV probably already exposes Saida_Config members directly, so the cast does nothing. I need to confirm the declared type of PDV before relying on that.

My plan is to read Login.get.PDV.ProdSemEstoque directly in both places. I am not adding a local variable or a helper. Both reads stay inline, matching how the neighbouring BLL code reads OperacaoTroca and VerificarEstoque. Those places are getting the same treatment, along with a redundant ToString on InnerText and a redundant Int32 cast on a sum of Convert.ToInt32 values.

On edge cases: if PDV is null, the cast form and the direct form both fail on the member access. Removing the cast adds no new failure. It also leaves the PDV-missing case as it is. If PDV were some type other than Saida_Config, the old code would throw at the cast. The new code would not compile without the cast, so the build confirms the type. The ordering stays the same: item first, then the table open, then adicionais, then commit. A test should pin down that a first item on an unopened table opens it with the inverted ProdSemEstoque flag. It should also check that the item is added with that flag, and that troca mode or an existing Ide skips the open.